The previous-page toolbar button in the barcode image form gets its icon from a resource named `bhvl`. That name says nothing about what the image is, so it is hard to find or maintain. The button should load a clearly named previous-page icon and look exactly the same as it does now.

In the designer setup, `prevPageButton` is a right-aligned, image-only ToolStrip button. Its image comes from `global::BarCodeReader.Properties.Resources.bhvl`. I can't tell from the name what `bhvl` is. The other properties stay as they are: the magenta transparent color, the 34 by 28 size, and the odd `Name` of "MainToolBenchmarkDecode". Renaming the control is a separate job, and its name may be used somewhere else, so I'll leave it alone.

I'll reference the image as `PreviousPageIcon`, which means the resource entry itself has to be renamed. That covers the .resx key and the generated Resources designer property, and both need to change together or this reference won't compile. I still need to search for any other uses of `bhvl`, in this form or in others, and update them too. A compile is the main check. After that, a quick look should confirm the button still shows the same arrow image.